The AP hand-warrant screen (WARAPH) does not build. Its partial class parts disagree with each other: CurrCaller, CurrDist and CurrFY are declared twice, and the interface members it claims to implement do not match the data-form interface it is meant to follow. Because of this, the screen cannot be opened from the main window the way the other warrant screens can. I want the form to compile and to behave as a normal data form, so users can reach AP Hand Warrants from the main window.

The form is split across partial files. In this file, SSManager, CurrCaller, CurrDist and CurrFY carry Implements IDataForm clauses. ClearDirtyFlag, ClearForm and CloseForm are plain public methods. The other part adds trailing auto-properties for CurrWarrantRecord, CurrCaller, CurrDist and CurrFY, which collide with the full properties here. It also binds the class and its four events to the fully qualified QSSNETControls.WinForm.IDataForm. So there are duplicate members, and the Implements wiring points at an interface shape that, as far as I can tell, the form should not be following.

I'm going to bind the form to the IDataForm its imports resolve to once the QSSNETControls import is dropped. That is probably the one the main window's search panels expect. The plan has three parts. First, remove the duplicate auto-properties in the other part and keep the full properties here, with their backing fields and setter logic. Second, strip the Implements clauses from SSManager and the three Curr* properties. Third, attach ClearDirtyFlag, ClearForm and CloseForm to the interface instead. Keeping the old interface and just deleting the duplicates would leave the form speaking a contract the new screen wiring probably does not use.

The class-level Implements IDataForm now has to live in exactly one partial part, and I still need to check where it ends up. I also need to confirm that this interface declares the three methods and the four events with matching signatures. CurrWarrantRecord only existed as the duplicate auto-property, so it still needs a look to make sure nothing depended on it. For testing, the project should compile. WARAPH should open from the main window. CloseForm should still close the form. ClearForm should still leave txtAddress, txtFY, txtActionDate and txtActionDesc for DisplayData to fill.